In the backpack tests, picking one of several buttons that share a name means reaching into a screen helper's zero-based list and touching the element directly, while other test suites count such buttons in their own way. I want each test to say "tap the second ManyBtn_ok(Clone)" the way a player sees the screen, counting from one, so the tests read alike and stay easy to check.

Today the gift box and selection box steps confirm through HomeScreens.Touch on HomeScreens.Named("ManyBtn_ok(Clone)"), choosing index 1 for the confirm that opens the boxes and index 0 after closing the gifts. That bypasses Player.Tap, which the rest of the test already uses for "UseMide_Btn", "black" and "btn_yes". It also counts from zero, unlike the one-based ordinals the other suites are moving to (their old ShopHome.Tap indices go up by one, except EnergyAdd_Btn's, which drops its ordinal). I'm switching each of these to Player.Tap with an ordinal: 2 where index 1 was used, and no ordinal where index 0 was, since a plain tap takes the first match.

The risk is ordering. Named's list and Player's count may not walk the hierarchy the same way. The role test notes that the screen can list a later cell first, so I still need to check that the second ManyBtn_ok(Clone) on screen is the one Named put at index 1. The assertions that follow pin that down: the box count drops by one, coins reach 200, the congratulation view appears, and after cancelling no Global_TextDialog_UIView remains.